The test helper that stocks a vehicle gives it a registration number drawn from only about a thousand values, with no fixed length. Tests that stock several vehicles can end up with duplicate or oddly short registrations and fail at random. Registrations should be far less likely to collide and always the same length.

StockVehicle builds a DOVehicle whose RegNo is "TST" plus new Random().Next(1000). That gives only 1000 possible values, and they come out unpadded, so "TST7" and "TST742" both occur. Any test run that creates more than a handful of stocked vehicles, or that reuses a database between runs, has a real chance of a clash. If registrations are checked for uniqueness anywhere, and that still needs a look, the result is flaky failures. StockNo already draws from a range of 100000, so RegNo is probably the weak point.

The simplest fix is to widen the range to Next(1000000) and format it with "D6". That gives six zero-padded digits, so every RegNo is "TST" plus exactly six characters. I'd still confirm that nine characters fits the RegNo column and any validation rules. I'm keeping the existing Random pattern rather than switching to a Guid, because a Guid would be much longer and might break length rules. A test could assert that the helper's RegNo matches "TST" followed by six digits.